Several hull operations crash or produce bad results. If the hull curve cannot be divided into the requested number of hydro sections, creating hydro section curves fails with a null error instead of a clear message. A duplicated hull loses its compartments. Section area and center computations can divide by zero on short chords or zero-area sections. These need to fail gracefully and keep the data intact.

In the hydro section routine, DivideByCount on checkCurve can return null, for example when divs comes out too small. The code then indexes t[0] and t[1] right away and throws. I want a guard that prints a Swordfish error through Application.WriteLine, naming the requested parameter, and returns early, the way a user-facing tool should. The hull duplicate method copies Weight and FoR but never copies Compartments, so a copied hull probably loses its compartments. I'll deep-copy each one, duplicating BrepGeo with DuplicateBrep, copying isDamaged, and duplicating each section curve. A shared reference would let edits to the copy change the original.

In the chord subdivision, divdist is computed as bbchord.Length / divs before the fallback that sets divs to 2 when it is 0. An integer zero there yields infinity or NaN. Moving the division after the fallback fixes that. Likewise, center / totArea blows up when totArea is 0. I'll skip the division in that case and leave center as it is. Tests should cover a zero-area section, a chord shorter than dist, a duplicated hull whose compartments are separate objects, and the null-division path printing the error instead of throwing.